When the app list loads, an installed program can show up ticked as blocked when it is not. This happens when its install folder's path is a prefix of, or sits inside, some blocked executable's path. Only programs that actually hold a blocked executable should appear checked, so parents see accurate restrictions.

Today the BlockedExeList from the service response has '/' turned into '\' and is kept as one string, bystrBlockedExeList. Each installed entry's folder, exe, is then tested with a plain Contains on that whole string. Any substring hit counts as blocked. So a folder like "C:\Program Files\Foo" matches a blocked "C:\Program Files\FooBar\x.exe", and a match can even land across the boundary between two entries. The fix I want is to split the list on ',' and require a blocked path to start with the folder followed by a separator. I trim any trailing '\' from exe first so folders stored either way behave the same.

The comment about normalisation should now describe per-path matching. The surrounding Substring on index-1 still throws on entries without ';', and that stays as it is. Tests should cover a sibling folder sharing a prefix (not checked), a nested blocked exe (checked), a folder with a trailing backslash, and the "NIL" case. Whether the service actually separates entries with ',' still needs a look.